The routine that decodes a buffer and returns the payload reads a four-byte length into a local variable with the unclear name `num3`. That makes the code hard to follow. The variable should have a name that says what it holds, and behaviour should not change.

After the decrypt loop over 32-byte blocks, the method builds a uint from `bufBytes[0]` through `bufBytes[3]`. The first byte is the low byte, and the next three are shifted by 8, 0x10 and 0x18. It then allocates `dest` with that many bytes and copies that many bytes from offset 4 of `bufBytes`. So the value is the little-endian length of the data that follows the header. The name `num3` says nothing about this, and it is used in six places, so a reader has to work out its meaning each time.

I'm renaming it to `dataLength` at every use. I'm not changing the shifts, the cast to int in `Array.Copy`, or the allocation. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I'm not adding a helper or a BitConverter call here, because that would change more than the readability fix needs. A test should check that the same encoded input returns a byte array with the same length and contents as before the rename.